The bird-flight code in worldview_2 has null and validity checks written with extra parentheses around a lone identifier or member access, such as !(chara), !(pFp), !(fly_info.m_cursor) and !(camera) || !(chara) || !(pad). The wrapping does nothing and makes simple guards look as if they hide a more complex expression. Other parts of the codebase are being cleaned of the same noise. I want these guards written plainly, with the logic left exactly as it is, so the landing, jump, cursor and search paths read cleanly and are easier to review.

In this file, several early-return guards put parentheses around one operand before negating it. Examples are `!(scene)` in BirdJumpInit, `!(chara) || !(camera)` in search_bird_position, `!(fly_info.m_cursor)` in BirdManualDraw and BirdLiftOnMark, the three-way camera/chara/pad check, `!(chara)` in search_bird_function, and `pbird_enable_flag == 0 || !(pFp)` in the landing-availability check. In C#, unary `!` binds tighter than `||`. Applied to a simple name or a member access, the parentheses change neither how the expression parses nor which operator overload runs. These types probably define their own truthiness operator, since plain references can't take `!` directly. That operator is still what gets called, because the operand is the same expression with or without the parentheses.

I keep the change limited to removing those parentheses. A larger rewrite, such as turning each guard into `== null` comparisons, would look tidier. But the project's types may treat "false" as more than "null" through their custom operators, so switching to reference comparisons could quietly change behaviour. Removing the parentheses keeps every evaluation exactly the same, including short-circuit order. In the landing check, `pbird_enable_flag == 0` is still tested before `pFp`, and the camera/chara/pad chain keeps its left-to-right order. The same cleanup is going into other files (btl_viscom, message, dq_mapinfo and others), so this file should match them.

Nothing outside the file needs to change, because no signatures or names move. There's no new logic to test. What a test or a quick play-through should confirm is that each guard still fires under the same conditions. BirdJumpInit should return early on an invalid scene, search_bird_position should bail when chara or camera is missing, search_bird_function should bail when chara is missing, BirdManualDraw and BirdLiftOnMark should return when the cursor is unset, and landing should stay disabled when the enable flag is 0 or no function point is found. Compiling cleanly is the main check.